The GAEB 2000 markup type enumeration uses positional names like E1, E2 and E3 that say nothing about which markup kind they stand for. In the conversion finalizer this makes the markup-type switch hard to read and easy to get wrong. The members should carry names that reflect the GAEB markup codes, with conversion behaviour unchanged.

Right now the finalizer switches on position.Gaeb2000CompletionPosition.ZuschlArt.Value.Value. E2 collects every position in the category through GAEBXML_AllInCat and adds the markup position's Id to each one's ComplementedBy. E3 walks ZuschlTMenge when it is present. E1 calls ProcessIdentAsMarkPosition. Any other value is rejected rather than ignored. Nothing in the switch says which GAEB code each member means, so the positional names are the problem. I'm renaming the members in ZuschlArt_Field.EnumerationItems to follow the codes: E2 becomes _A, E3 becomes _P and E1 becomes _Z. The leading underscore is probably there to keep the names valid identifiers and to fit the style of the other generated enumerations. I'm not adding a separate mapping table, because that would leave the opaque names in place.

The enum definition changes in another file. Every other use of E1, E2 and E3 for this field has to move too, including the parser that turns the raw attribute string into the enum, and that still needs a search. The risk is a mismatched mapping, which would send positions to the wrong branch without any error. Tests should check that an A-type markup fills ComplementedBy for its category, a P-type markup uses the partial quantities, a Z-type markup goes through the ident/mark path, and an unknown type is still rejected.